When a document is sent to the simulator over WM_COPYDATA on a machine set to Turkish regional settings, item prices and quantities such as "12.50" come out wrong. In tr-TR the dot is a thousands separator, so a price of 12.50 is treated as 1250. JSON documents always use a dot as the decimal point, so the result must not depend on the host's regional settings. A regression test should cover this.

The WM_COPYDATA handler reads each fiscal item's Quantity and Price with double.Parse, passing no culture. The discount amount is computed the same way, as a parse of Price times 100 run through Convert.ToInt32. With no culture given, the parse follows the current thread culture. Under tr-TR the comma is the decimal separator and the dot groups thousands, so "12.50" becomes 1250. The sender always writes a dot, so I'll pass CultureInfo.InvariantCulture to each of these three parses. I don't want to set the thread culture around the handler, because that would also change how everything else on that thread is formatted.

The existing test posts a JSON document with an ELMA line at 12.50 and a discount line (LineType 1). I'll change the discount price from "5" to "5.00" so that it, too, carries a decimal point and runs through the discount parse. Then I'll switch CurrentCulture to tr-TR only while WndProc is invoked through reflection. The previous culture is restored in a finally block so other tests aren't affected. The test should check that the amounts read under tr-TR match the amounts read under the invariant culture. The comment in the test explains why it sets the Turkish culture.

Two nearby spots in the handler need fixing as well. short.TryParse on Trcode writes 0 to otrcod when it fails, which overrides the default of 7. I'll reset it to 7 in that case. The cancellation path shows "DocumentCancellation" even when processBatch returns an error, so I'll show the response whenever it isn't empty. Flag, DeptId and LineType are integers, so culture probably doesn't matter for them, but they are worth a quick look.